Several local variables in the entity component code have terse or cryptic names: tSett, obj, ca and dat. This makes the settings lookup, attribute handling and data creation harder to read and review. The wanted outcome is a readability pass in which these locals get descriptive names across the entity SDK files. Related misspellings such as _priorty should be fixed in the same pass. Behaviour should not change at all.

In this file, the existing-settings getter collects the result of EditorTools.FindOfTypeAll<TSettings>(this) into tSett, loops over it as obj, and casts each item to TSettings. The init path reads the ComponentUpdate attributes into ca, calls OnInit and returns when there are none, and otherwise takes the first entry. MakeData builds a TData named dat, calls Init on it with the entity and this, and returns it. The logic is fine; only the names hide intent. I'll use found and settings for the lookup, attributes for the attribute array, and data for the new TData. I'm keeping attrib and the _entity parameter as they are, since they already read clearly.

These are purely local renames, so nothing outside each method can depend on them. The sibling files get the same treatment. In GetRequirements, data becomes attributes and rc becomes requirement. The misspelled _priorty parameter becomes _priority in ClickableInfo and IsClickableSet. That one is a parameter, so any caller that uses the name as a named argument probably still needs a check. No new test is needed beyond the project still compiling and the existing tests passing unchanged.